In the dialog where a custom scoring template is edited, the parsed points for the fastest lap sit in a local with an unclear abbreviated name. It doesn't match the `SchnellsteRundePunkte` property it fills. The name should say what it holds. How the dialog behaves must stay the same.

The dialog checks all its inputs in one chained condition. It parses `pole.Text` into `p` and `sr.Text` into a local called `swdr`, replacing commas with dots and using the invariant culture. After that it copies the values onto the template, including `v.SchnellsteRundePunkte = swdr`. The parsing is fine. The problem is only that `swdr` is an unclear abbreviation sitting next to a clearly named property. I'll rename it to `schnellste` so the out variable and its assignment read the same way as the property. I could also rename the `sr` text box, but I'm leaving that alone to keep the change narrow.

Both uses of the variable have to change together, or the code won't compile. The out variable is scoped to the enclosing block, so I need to check that no other local called `schnellste` already exists there. Nothing about parsing or validation changes. A test should still confirm that entering "1,5" in the fastest-lap field stores 1.5 in `SchnellsteRundePunkte`, and that non-numeric input still fails the check. The related changes in other files probably need a look for consistent naming.